The zoom centre reported in image pixels is wrong whenever the view is not zoomed. In that case it hands back the raw stored grid value instead of a pixel position, so anything reading it gets a tiny number that has nothing to do with the picture, and rotated views are off as well. Separately, when a zoomed rectangle is mapped from screen space back to image space, it comes out one pixel wider and taller than it should. Both values should be exact pixel coordinates so that overlays, saved positions and zoom round-trips line up with the image.

The zoom centre getter calls CalculateZoomCenter and truncates the result to integers. Its comment says the stored centre is in grid units and is converted through the rotation and flip before being returned in pixels. In CalculateZoomCenter, though, that conversion only happens on the zoomed branch. When there is no zoom, the method falls through to returning zoomCenter unchanged. That value is still in grid units, relative to relativeSize, so callers get grid coordinates labelled as pixels.

For the unzoomed case I want to scale zoomCenter by displayed size divided by relativeSize. I need to be careful about which size counts as "displayed". Without zoom the centre is kept in screen orientation on the grid, so the scale must follow what is on screen. At iRotation 90 or 270 that means using parent.ImageHeight as the width and parent.ImageWidth as the height. I considered sending this case through the full rotate-and-flip path the zoomed branch uses. That would be wrong, because the value is not stored in image orientation here; a plain scale is what matches. I'll also narrow the getter comment so it says rotation and flip only apply when zoomed.

The second problem is in the rectangle transform, inside the branch that calls TransformScreenToImageCoords on the four corners. The far corners are built as xMin + xSrc and yMin + ySrc, which sit one past the last pixel. Afterwards the size is taken as xMax - xMin + 1, which treats max as an inclusive index. Combining an exclusive corner with an inclusive size makes the rectangle grow by one pixel in each dimension after every conversion. The comment already says the inverse direction subtracts 1, so the consistent fix is to use xMin + xSrc - 1 and yMin + ySrc - 1 for the far corners. I'll keep the +1 on the size and update the comment to describe both halves.

Tests should check three things. First, with no zoom, the getter returns the grid centre scaled to pixels, for rotations 0 and 90, using a non-square image so a width/height swap would show up. Second, a screen rectangle converted to image coordinates and back keeps its width and height under every rotation and flip combination. Third, a full-image rectangle maps to exactly ImageWidth by ImageHeight. I should also look at whatever computes relativeSize and at callers of the getter, to confirm nothing was compensating for the old grid-unit values.